The "BossWorldLoopy" scene only builds the world boss cup with its three mini boss slots. It has no gameplay: no GameManager in world boss mode, no world boss objects, and no end-of-turn dialogs. A world boss turn therefore cannot be played or finished in this scene. No one can check that the damage of a turn is shown and pushed to the server along with clan points, or that pressing Home returns to the boss scene while the boss is still alive.

The scene should stand as a complete world boss play scene.

Today the "BossWorldLoopy" entry in the scene table is a lambda that boots a single root. That root is the BossWorldCup, whose miniBoss array is filled with the children "MiniBoss0" to "MiniBoss2". Other entries such as "TournamentLeague" are also lambdas that call EpBoot, though that one boots two roots. Further down, the file already has a helper that builds a play scene, with its GameManager set up for the mode. The world boss is a play mode, so this scene should be built on that helper and not as a lone cup.

I mean to move the entry into its own static method that returns the list of roots. The method calls EpPlay with the name "BossWorldLoopy", sets isBossWorld on the GameManager, and passes the cup root in as before. From the roots I pick out the GameManager. I give it boss1 and boss2 as hidden children, named "WorldBoss1" and "WorldBoss2", and then wire the two end screens under its uiGameplayController. UiLoseBossWorld ("DialogLoseBossWorld") becomes dialogLose, and UiWinBossWorld ("DialogOutOfTime") becomes dialogOutOfTime.

Each dialog needs its Time and Damage texts, a hidden "Ui" object, and a Home button with an Image. Its time field points at the game's timeController. Each dialog starts inactive, so the turn's end logic runs only when the game turns it on. I keep this wiring in a named method rather than inline, because the lambda would grow too long to read in the dictionary. I also have to be sure the GameManager really sits on one of the roots EpPlay returns. The First lookup throws if it does not, which is an acceptable loud failure in a scene builder.

The test should start a world boss on the server and put GAMESTATE into boss mode. It then loads the scene, sets ItemManager.totalDameInTurn, and turns on dialogLose. It should pin down these outcomes:
- the damage text is formatted with thousand separators;
- currHp drops on both the client and the server;
- the clan point contribution is handled;
- the damage is saved to PlayerPrefs;
- the turn's damage resets to zero.

Finally, pressing Home should reload "BossWorldLoopy" with a fresh GameManager after the world boss config has been read again.